Several local variable names in the equalizer code mislead the reader. In the routine that sets the seek bars from the equalizer, a variable called "upper" band level actually holds the whole span from lowest to highest level. In the seek bar change handler, the names are vague temporaries. The variables should be named for what they hold, so that the level and progress conversion can be read and checked without tracing arithmetic. Behaviour must not change. Similar unclear local names elsewhere in the app should get the same cleanup.

When the seek bars are filled from the equalizer, the code takes the lower bound from GetBandLevelRange()[0]. It then stores GetBandLevelRange()[1] + Math.Abs(lower) in a variable named upperEqualizerBandLevel. That value is the width of the level range, not the upper level. It divides by it to turn a band level into a progress percentage. The progress handler computes the same width but calls it tempIntValue, and calls the resulting short tempBandLevel. It also has a separate upperEqualizerBandLevel that really is the upper bound. So one name means two different things in two methods, and that is what I want to remove. I'll use bandLevelRange for the width in both places and bandLevel for the value passed to SetBandLevel.

This is a rename only. I keep the arithmetic, the integer division order and the short cast exactly as they are. The reverse mapping subtracts upperEqualizerBandLevel, while the forward mapping offsets by Math.Abs(lower). These agree only for a symmetric range, which is probably the usual case. With clearer names this is easier to spot. It deserves its own look rather than being folded into a rename.

The same kind of cleanup applies in other files. A local that shadows the FLMZaPlayer field becomes player. The split fields in the favorites loader lose the opaque prefa name. wNewHashCode becomes a pattern-string name, since it isn't a hash. The view holder loop variable becomes holder. A test only needs to confirm identical behaviour: the same band levels give the same seek bar progress, and the same progress values set the same band levels.